The add-route-node dialog (frmAddRouteNode) is shown modally in three places in the route-adding code, but it is never released after it closes. Each time the dialog is opened, another form and its window resources are left waiting for the garbage collector. The dialog should be disposed as soon as its result is known, on both the OK path and the cancel path.

In three branches the code builds frmAddRouteNode and then tests `frmAddRouteNode.ShowDialog() != DialogResult.OK` directly. If the result is not OK, the method returns 0. A form opened with ShowDialog is not disposed when it closes, unlike one opened with Show. So every time a user opens this dialog, a form is left undisposed. The same four-line pattern appears in each spot, so all three need the same handling.

I will store the ShowDialog result in a local, dispose the form straight away, and then branch on the stored value. I could wrap the form in a `using` block instead. But in each branch the form is created further up, some early-return checks run before the dialog opens, and the code after the dialog may still read values from the form. Disposing right after ShowDialog is the smallest change. Before I do it, I need to check that nothing after the OK branch reads the form's controls or properties. After Dispose, the controls are gone, and any such read would have to move before the Dispose call. A test should confirm that both cancel and OK still return the same values as before, and that a row is still added on OK.